Clicking the Zalsavex button on this settings subpage crashes the app because the handler just throws NotImplementedException. Users need to sign in to their Meldingensysteem account from here so the Zalsavex integration gets connected and the status shown updates.

Right now btnZalsavex_Click throws NotImplementedException, like the other unfinished handler above it, so a click brings down the window. I want it to prompt for credentials with MahApps' ShowLoginAsync on App.MainScreen, with the cancel button visible. If the user cancels, the dialog returns null and I simply return. Otherwise I hand the result to App.SetRememberMe, then run App.SetZalsavexIntegration. I run that on Task.Run because it probably does network work and would freeze the UI. Once it's done, App.MainPage.SetZalsavexStatus refreshes the display.

The handler becomes async void, which is normal for event handlers here. One edge case is failure. I don't inspect an exception. I check App.ConnectedToZalsavex afterward and, if it's false, show a message telling the user to check user name, password and internet connection. I still need to look at whether SetZalsavexIntegration can throw instead of just leaving the flag false. A test should confirm that cancel does nothing, that bad credentials show the error, and that the status refreshes in both outcomes.